Several test classes each carry their own private helper that builds a gem's socket record: prefab name, item layout version, then the saved item. The copies have already drifted apart. The melee tests should build their socket records the same way the socket window writes them, through one shared definition that every skill test uses.

MeleeTests has a private Record(gem, rank) method. It clones the gem prefab's item data, sets the drop prefab, quality and a stack of 1, writes the name and (byte)Version.Item.Level into a ZPackage, saves the item, and returns base64. SlamCycloneTests has nearly the same method but leaves m_stack unset. So the record layout is defined in at least two places. If the socket window's format changes, for example a new version byte, one copy could be updated and the other missed, and the tests would then check a layout the game no longer writes. A shared static Kit class is going into the tests. Its Gem(prefab, quality) writes name, layout version and saved item. I'll delete Record here and call Kit.Gem for both the main gem and each support. Supports stay at quality 1.

Kit.Gem does not set m_stack, but a cloned prefab's item data probably already has a stack of 1. That still needs a check, so the record bytes don't quietly change. The melee assertions should pass unchanged, and that shows the shared helper yields records equivalent to the old ones.